Grading an RPM through the online path fails to return the saved grade. The server accepts the insert, but nothing comes back, so the caller gets null even though the grade is stored. The saved grade row should be returned so the result is visible and usable.

The grading method POSTs to "rpm_grades?select=*". It expects the inserted row back as a one-element array, which it deserializes into List<RpmGrade>, and then it takes FirstOrDefault. PostgREST does not return the row because of select=*, though. That parameter only picks the columns. The row comes back only when the request carries a Prefer: return=representation header. Without it the body is empty, and the method yields null after a successful insert. The comment beside it repeats the wrong belief about select=*.

Switching to a join is the wrong fix, and so is a follow-up GET. I will build an HttpRequestMessage, add the Prefer header with TryAddWithoutValidation, and send it with SendAsync. Putting the header on _httpClient's default headers would probably change every other request as well, so I keep it on this one call. I keep select=* because it still picks the columns, and I correct the comment. The same mistake sits in the inserts for collection periods and submissions, so those need the same treatment. A test's fake server should return the row only when the request's Prefer contains return=representation. The test then confirms the grade comes back non-null.